The test covering the ignore-word and recursive-search options runs two nearly identical scenarios back to back inside one method. Only the job configuration and the expected outcomes differ. When the second scenario fails, the report does not say which configuration broke, and any later fix to the setup has to be made twice. The goal is for each configuration to be reported as its own test case, with the setup written once and the differences stated plainly next to the test.

Right now IgnoreWordAndRecursiveSearch is a single [Fact] with two consecutive using blocks. Each block builds a fresh Gui. It creates a "sub" folder under the watch directory, copies packed.avi there as deep.avi, and also copies packed.avi into the watch root as movie_sample.avi. It then starts the job with a config string and clicks buttCheckNow. The first config turns on IgnoreFileWithWord with IgnoreWord=sample and RecursiveSearch=yes, and expects deep.avi to be unpacked but not movie_sample.avi. The second config turns both options off and expects the reverse. Because both scenarios share one method, a failure in either shows up under the same test name, and an early failed assertion stops the second scenario from running at all.

The setup is identical in both blocks, so I can turn the method into a [Theory] with two InlineData rows. Each row carries the config string and two booleans: whether deep.avi should be unpacked and whether movie_sample.avi should be. Then Assert.True and Assert.False become Assert.Equal against those expected flags. I could instead split it into two named [Fact] methods, but that keeps the duplicated setup, which is the problem I want to remove. A shared helper would also work, but it adds more than the InlineData form and reports less clearly. The config strings keep their existing "\r\n" separators so the job parsing behaves exactly as it does today.

Each row still gets its own Gui in a using block, so the two cases stay isolated. Each row should pin down which of the two files is unpacked under its config, though the ignore-word and recursion settings change together between the rows. No other file needs to change.